In this row-based amount recalculation, the currency total (ccyTotal) and the ccy_amt it feeds are computed with whatever `rate` holds when the code reaches that point. That value is not the header's current `ccy_rate`. When the header rate changes, the converted amounts come out wrong. They should always use the header row's `ccy_rate`.

Today the code sets the subtotal, then computes discountCcy as sumDiscAmt * rate. It builds ccyTotal from two parts, each rounded to 4 places, both multiplied by `rate`. The comment calls rate the currency multiplier, but nothing at this point loads it from the header. It probably keeps whatever was assigned earlier, which may be stale or unrelated to the current header row's ccy_rate. The sibling functions c__wf_set_amt_02_byrow and c__wf_set_amt_byrow now load their multiplier from ccy_rate on dw_1.GetRow() at the same stage, right after the subtotal. I will match that.

I read ccy_rate from dw_1 at the current row immediately before the multiplication. I will not fix up whichever earlier assignment feeds `rate`, because reading here ties the value to the row being written. I will also update the comment to say rate is the header's ccy_rate. A null ccy_rate would make the products null, and it is unclear what earlier paths did in that case, so that still needs a look. A test should change ccy_rate on a header and check that ccyTotal equals round(sumDiscAmt*rate,4) + round(sumAmount*(1-discountRate)*rate,4) with the new rate.